Every list and navigation query that passes the current session ID to a stored procedure breaks whenever that ID is not a plain number. The session value is dropped into the SQL text bare, so an alphanumeric ID produces invalid SQL and the screen fails to load. The ALL, RowFirst, RowLast, RowPrevious and RowNext queries here are affected, as are the Search methods and similar SQL builders across the model classes. The session ID should reach the procedure as a proper string literal, and a missing value should still arrive as NULL. Paging and record navigation need to work for any session ID.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) writes an EXEC string by concatenation. It starts with @UserID from Utils.GetSessionValue(Sessions.UserEntryID, "1"), then appends @SID from Utils.GetSessionValue(Sessions.SessionID, "1") with no quoting. It adds @Search through Utils.valNull and the numeric paging or id arguments formatted with CultureInfo.InvariantCulture. When the session ID is a string that is not a bare number, SQL Server sees an unquoted token after @SID= and the batch does not parse. Numeric IDs and the "1" fallback happen to work, which is probably why the problem went unnoticed.

The fix is to quote the session value as a SQL string literal, and to do it the same way in every builder that sends it. I'll wrap the lookup in Utils.SingleQuotesExceptNull. Going by its name, it wraps a real value in single quotes and leaves a null as NULL. Its exact behaviour still needs a look. I considered reusing Utils.valNull, which the search argument already goes through. Its handling of empty strings is unclear to me, though, and its second argument looks tied to numeric use. A dedicated helper keeps the intent obvious. Moving to parameterized commands would be cleaner, but every model here builds raw EXEC text. That is a much larger change than this fix calls for.

Some edge cases need checking. The default "1" becomes '1'. That should still convert if the procedure declares @SID as an integer, but I want to confirm the declared types. Builders elsewhere default to "0" or "". The empty default now becomes '' rather than leaving nothing after the equals sign, which was a syntax error before. I also need to check whether the helper doubles any embedded single quotes in the value.

The same edit applies to the other model classes that send the session. Their parameter names vary: @SID, @SessionFk, @SessionID, @_SessionID, and one positional Execute call. I'll search the project for any remaining bare GetSessionValue(Sessions.SessionID …) concatenations. Tests should set an alphanumeric session ID and assert that each generated string contains the quoted value. They should also cover the fallback defaults and a null session, to confirm NULL comes out unquoted.